The product registry keeps the registered products list in a farm-level property. It calls the farm utility helper by method names that no longer match the helper's farm-scoped API, so the code no longer lines up with it.

The registry should read and write the same property through the current helper. Registering a product twice should still list it once, and uninstalling should leave an empty list.

SaveProducts currently writes the XML from GetXmlFromProducts through SPFarmUtility.SetProperty under the key "VIRTOSOFTWARE_LICENSED_PRODUCTS". It does nothing when products is null. LoadProducts reads that key back through SPFarmUtility.GetProperty and parses it with ParseXmlToProducts. The helper now names its farm-level accessors SetFarmProperty and GetFarmProperty, probably to set them apart from properties stored elsewhere, such as DefaultShortUrl on the admin web application. I'm switching these two call sites over and keeping everything else as it is: the key, the null guard, and the empty-or-missing-means-empty-list behaviour. A wrapper that keeps the old names would only blur which scope is meant. Any other callers of the old names still need a look.

A test should pin down the end-to-end behaviour. After PriradorFeatureRegReceiver.FeatureInstalled runs twice, LoadProducts returns exactly one "SolleLia" entry. The raw farm property read through GetFarmProperty contains "<Products". After FeatureUninstalling, LoadProducts returns an empty list rather than null.